When measuring several spectra, each results line carries the wrong file name: the first gets none and later ones get the previous spectrum's. The first measurement also correlates at the old resolution instead of the one just chosen. Both make saved results misleading.

In the per-file loop, ToolStripStatusLabel2.Text is set to Dateiname only after Results(Text) has built and appended the line. Results probably takes the file name from that label when ChkFileName is checked, so every line gets the name left over from the previous pass. I'll set the label right after Berechnung, before Results runs. Nothing else in the loop moves. The measurement test should turn on ChkFileName and check that each sorted line ends with its own spectrum's name.

The resolution bug comes from the correlation routine. It calls Auflösung() itself, but its resolution parameter shadows the field that Auflösung sets, so the first run uses the value passed in from before. I'll remove that call and call Auflösung() once, before the Aufgabe thread starts. Then the whole run uses the resolution chosen at start. A test with resolution 1 and a shift of 30.2 should get about 30.2 back, not 30.5.